On the main screen's item bar, selecting an item only updates the selection state of the item that was clicked. The other item slots can show a stale selected or unselected state that no longer matches which items the game will actually use. The displayed coin total is then misleading too. The slot highlights should always match the real item-use settings.

Today Selected(ItemSelection) stores curSelection and refreshes its info. For usable items (flag >= 10, excluding 15) it toggles the item through GameManager.Instance.SetItemUsing and writes the result back into curSelection.Selected only. The coin label is then recomputed from GetTotalItemCost. No other slot is touched. If GameManager changes the usage of other items as a side effect, their Selected flags go stale. That could happen, for example, when a toggle is refused or the settings are corrected elsewhere.

I want GameManager to stay the source of truth. So I first call CheckItemUsingSetting, which probably normalises the stored settings. After handling the click, I resync every slot from GetItemUsing(i). The loop is bounded by both Items.Length and 5, and it skips null entries. I chose this over patching individual slots because it covers every path with one pass. A test should toggle one item and check that every slot's Selected matches GetItemUsing, and that the coin label reflects GetTotalItemCost.